When one location event picks up two items at once, such as a coin and a key, the play test only checks the resulting inventory and the fly-to-inventory animations. It should also confirm that the game logs no exception while handling both picks, so this case cannot regress silently.

In LocationPlayTests, the scenario counts coins in stacks of 3 and 2, removes four newest first, and adds the unique key once. It checks that the inventory holds "coin1" and "key1", that the bogus item is refused with the message "bogus is not valid inventory item type!", and that two PickedItemAnimation objects exist. Those checks can all pass even when the second pick in the same event throws partway through. The likely failure is that the second animation or inventory update runs into state the first one left behind, and the exception is logged instead of failing the test.

I'm adding one assertion that no line in Game.Log starts with "Exception", placed right after the inventory and bogus-refusal checks and before the animation count. I'm not asserting any particular exception text, because the point is that none happens at all. The StartsWith check probably matches how the log records exceptions, but that format still needs confirming. The later Purse click and the other existing checks stay as they are.